The geodetic pivot converts between a flat local world and the curved ellipsoid, but no test checks that these conversions agree with each other. A flat point should sit at its geodesic distance from the origin, in its bearing, offset by the pivot's world position and raised by its height above the origin. Flat, geodetic and ellipsoid positions should round-trip. Rotations taken relative to east, north and up should survive the mapping. A mapped mesh should land where its points would. Without a test, any drift between these paths goes unnoticed.

The pivot takes an `Origin` in geodetic coordinates and a `WorldPosition`. It offers several routes between spaces: `MapGeodeticToFlat` and `MapFlatToGeodetic`, `MapFlatToEllipsoid` and `MapEllipsoidToFlat` for points and for matrices, `ToWorld`, `ToWorldPreserveRotation`, and `MapMeshFlatToEllipsoid`. Each is a separate code path, so they can disagree quietly. I want one test that ties them together instead of checking each against hand-computed constants.

The flat position needs an independent definition. I use `SolveGeodeticInverse` on the WGS84 ellipsoid from Geneva to a nearby point. The expected flat point is the world position (100, 200) plus distance times sin and cos of the bearing, with height 400 − 375 = 25. A nonzero world position and a nonzero height difference catch a dropped offset. From there I cross-check the other routes:
- Geodetic round-trips through flat.
- `MapFlatToEllipsoid` matches `ToWorld`: the translation equals the curved position, and column 2 equals the returned normal.
- Mapping back to flat recovers the original point.

Positions are compared at 1e-6 and directions at 1e-9.

For transforms, I apply a 30° Z rotation and check that the mapped matrix's X axis equals that of `ToWorld(point) * turn`. That pins rotation as relative to the local east, north and up frame. I also check that mapping the matrix back returns the same flat translation. `ToWorldPreserveRotation`, moving that turned frame to a second, farther point, should give the same X axis as `ToWorld(there) * turn`.

Last, the mesh. I place a single vertex 1000 units east. After `MapMeshFlatToEllipsoid`, the returned matrix applied to the stored vertex should equal the curved position of flat plus (1000, 0, 0). That probably means the vertices are rewritten in place. The tolerance is looser, 1e-3, because vertices are stored as floats.